The Lo Shu and karmic-debt drawings need tables they do not have. LsFilled and the other Lo Shu helpers rely on the square's layout and its eight arrows. The plates also want the arrow names, the Later Heaven trigram of each cell (character, sign, side, element, area of life), the Kua names and the meanings of the eight directions. The square and the debts must be taken from the calculating systems, not copied by hand, so that the pictures cannot drift from the readings they illustrate.

The Lo Shu section of this Schemes partial already counts filled cells through LsArrowCells in LsFilled, and the karmic plates need the list of debts. The data lives in the systems: LoShu holds Layout and Arrows, and Karma holds Debts. All three are private. I make those fields internal, a change the system files need too. Then I point KrmDebts, LsLayout and LsArrowCells at them with expression-bodied properties. That means one source of truth. A local copy of { 4, 9, 2, 3, 5, 7, 8, 1, 6 } or { 13, 14, 16, 19 } would be simpler, but it could quietly disagree with the readings. The Anka, Chaldean, Gematria and cycle tables in the sibling files follow the same pattern, so the Lo Shu tables should match them.

The descriptive tables are new text owned by the drawings, so they stay here as static arrays. The per-cell tables are indexed by the digit 1–9 with an empty slot 0. The centre cell 5 has a name and an element but no trigram sign, and no Kua name. Whoever draws Kua 5 probably has to map it elsewhere, probably by sex, since LoShu takes the Sex field. I will check that. A Kua number shares its cell's sign, element and side, so LsGuaTri, LsGuaElem and LsGuaSide simply alias the cell tables instead of repeating them.

Two orders need checking against LoShu. LsArrowWord must follow Arrows: the three lines, then the three columns, then the two diagonals. LsDirMeaning must follow LoShu.DirName, with the four good stars first and the four bad ones after. A test should pin these down. The cell tables should have length 10. LsArrowWord and LsDirMeaning should each have as many entries as their LoShu counterparts. LsLayout should be a permutation of 1–9 whose lines each sum to fifteen. KrmDebts should return exactly Karma's array.